The code that builds the main menu is hard to read and easy to get wrong. Every page repeats the same steps by hand: creating its panel object, adding the big header, and wiring up the back button. The Settings, Credits and Instructions pages are near copies of each other, and a slip in any one of them produces a subtly different hierarchy. I want this file, and the other scene-building code, to say only what is specific to each page. The objects, names, components, sibling order and field wiring in the built scene must stay exactly as they are today.

Right now each menu page is built the long way. `Build.Obj` creates the object and `Build.Panel` is called on it as a separate step. Settings, Credits and Instructions then each call `Build.Header(go, "HeaderBig", "Menu.<X>.Title", 0, 280)` and add `MenuHeaderBig` to the result. Each page also makes its back button with `Build.Button(go, "BackButton", "Menu.<X>.Back", 200, 60, -520, -300)` and later reads `GetComponent<UIEventListener>()` off it when filling `backButton`. The only thing that changes between pages is the section word, and it appears in three strings per page. That repetition is the real problem.

I'm reshaping the `Build` helpers at the same time. `Build.Panel` will take a name, a parent, an optional position and an optional clip range, and return the `GameObject`. `Build.Header` will take just the key and a y, and probably supplies the "HeaderBig" name, the x of 0 and the `MenuHeaderBig` component itself. I need to confirm that inside `Build` before relying on it. Otherwise every header loses its component. `Build.WidgetCollider` will return the object it was given, which lets the instructions swiper become a single expression: a panel named "ScreenSwiperObj" at (0, -20), clipped to (0, 0, 800, 520), with an 800×520 collider. The loading scene and player-select code move to the same calls.

In this file I'll add two small local helpers rather than more `Build` methods. `SubPanel(parent, section)` makes "<section>Panel" and its header. `Back(panel, section)` makes the back button and returns its `UIEventListener` directly. Both encode conventions that belong to these menu pages, namely the "Menu.<section>" key scheme, the header y of 280 and the fixed back-button rectangle. That is why they shouldn't live in the general builder. The player-select header sits at 300 and uses a "Game." key, so a shared helper would only add parameters back. The main menu and "MenuPanel" objects have no header, so they just use `Build.Panel` directly.

Order matters here. Sibling order and Awake/Start order are things these scenes depend on, and the comment about sliders reporting their start value in Awake is one example. The header is created right after the panel today, and `SubPanel` keeps it there. The back button must still be created after the page's other children, which is why `Back` is a separate call made at the same point as before and not folded into `SubPanel`. That constraint deserves a doc comment. The `SettingsPanel`, `CreditsPanel` and `InstructionsPanel` components still get added last.

The local `Dropdown` helper returns a `Dropdown` that no caller uses, so I'll make it void and set `buttonLabel` inline. Its children and collider stay the same. The same goes for the unused return values elsewhere in the builder, which can go.

A test should build the menu scene and compare the result against the current version. It should check the full hierarchy of names in sibling order, the components on each object, the swiper's clip range and collider size, each header's name, localized key, position and `MenuHeaderBig`, and that every panel's `backButton` points at the listener on its own "BackButton". Running the same comparison on the loading and player-select scenes would cover the other callers of the reshaped helpers.